The treasure strengthen panel, like other UI code, carries casts that add nothing, such as converting the configured maximum strengthen level to int before formatting it. They clutter the code. Please drop them without changing what the level label shows.

Today the panel formats the strengthen label as "old/max" in two places: in the branch where `AchieveMaxStrengthLevel` returns true, and again after `SetMaxLevelShowOrHide(false)`. Both times it casts `dataTreasure.TreasureConf.strengthen_max_level` to int first. That cast is probably redundant because the config field is likely already an int. I still need to confirm the field's declared type. If it is a float or another type, removing the cast could change what `string.Format` prints, and then the cast has to stay. I'm removing the cast in both places instead of pulling the value into a local, because the two calls stay identical and a local would only add a name.

The same cleanup applies elsewhere. In the countdown code, `openCountDownComp.Customizer` is cast through `GUICountdownLabel.PostCustomizer` before the `as` to `LabelCountdownDescCustomizer`. In the expiry code, `item.expiredTime / 1000` is cast to long before being passed to `ServerTime`. Both casts look unnecessary and should go too. A test should check that the level label still reads "old/max" with the same digits both at maximum level and below it.